In the YESWIN background tests, the constant holding the day-trade approvals data file is named `Approved`. At the places it is used, that name reads like a yes/no flag or a state, not like a file name. A reader has to scroll up to learn that `Start.Data(Approved, ...)` seeds "daytrade.csv". The order-easy tests have a similar problem: their helper `Open<T>()` sounds like it opens a form, but it only counts the open forms. Both names should say what they are, so the tests read plainly. Test behaviour must not change.

In BackgroundTests, the constant `Approved` equals "daytrade.csv". It is passed as the first argument to `Start.Data` in the day-trading menu test and twice in the 13:29 reminder test. In those calls the next argument is the CSV content with UID, Broker, Account and IsOffset columns. So the constant is a file name for the day-trade approval records. Read alone, `Approved` suggests a boolean or a status. I want a name that says these are the day-trade approvals, so `DayTradeApprovals`. I'm keeping a named constant rather than inlining the literal, because the reminder test writes to the same file twice and one name keeps those calls in step. A name with "File" in it would also work, but it would make the `Start.Data` calls longer. I think the pairing with "clock.csv" in the same call already makes it clear that the first argument of each pair is a file.

OrderEasyTests has the same kind of problem. `Open<T>()` returns `Application.OpenForms.OfType<T>().Count()`. At most call sites it sits next to clicks that actually open windows, so `Assert.Equal(1, Open<FormOrderEasy>())` reads like a command. Renaming it to `OpenCount<T>` makes it read as a query, and the asserts then say what they check.

This is a rename only. The string value, the helper's body, and every assertion stay the same. What I must get right is to replace every use: all three `Start.Data` calls in BackgroundTests and all `Open<...>` calls in OrderEasyTests, including the `FormOrderEasyVIP` one. Anything missed would fail to compile, so the build catches any omission. No new test is needed. The existing tests passing unchanged is the check that behaviour is preserved.